In BuildCameraControls, the row that holds the camera layout selector is named cams2. The name reads like a second list of cameras, which sits confusingly next to cams, the real camera list passed to SlotPicker. The variable should get a name that says it is the layout row, with no change in behaviour, so the pane-picker code is easier to read and maintain.

At present cams2 is built with Row(laySel), so it starts with the arrangement chips. In the picture-in-picture case the corner and size selectors are appended to it. It is then wrapped in Scroller and added to follow. A separate picks row collects the per-slot pickers and is added only when it has children. The name cams2 suggests a second list of cameras, yet the row holds layout controls and no cameras. The actual camera list, cams, is used a few lines later in the SlotPicker calls, so the two names invite a misreading. This looks like part of a wider naming cleanup, alongside similar renames such as key_btn and newh.

I'll rename it layoutRow, which parallels picks and says what the row holds. It is a local variable, so only its declaration and its three uses change: the two Children.Add calls for cornerSel and sizeSel, and the Scroller call. I need to check that no other local in BuildCameraControls is already called layoutRow, and that every use is renamed so nothing still refers to cams2. Behaviour stays the same, including the order of controls and the empty-picks check. No new test is needed. The build confirms the rename, and any existing UI test of the camera controls should still pass.